The state class for nominal account information is hard to read and maintain. Its private cleanup routine, which Dispose calls, has a name that says nothing about what it does, and the comments that mention it inherit that confusion. Many small methods also store a value in a throwaway local only to return it on the next line, and there are a few other needless indirections. I want the class tidied so the disposal path and these simple accessors can be understood at a glance, with no change to behaviour.

The private method `dz` is the real teardown for this state. It detaches the frame first so the frame stops calling back, disposes `mFinancialYear` if it is not null, disposes `mCurrency` through an `as IDisposable` cast guarded by a null check, and releases `mBalances` through `NetHelpers.delVec`. `Dispose(bool)` calls it inside a try whose finally runs `base.Dispose`. That structure is sound. The problem is only that the name `dz` is unclear, and the comment on `Dispose` and the one in the currency setter both point to it by that name. Anyone reading the file has to jump to the method to learn what it does.

I will give it a descriptive name, `ReleaseResources`, and update the call in `Dispose` and the two comments that mention it. I considered moving its body straight into `Dispose`. I am keeping it as a separate method because the try/finally around it reads clearly, and the comment promising that `base.Dispose` runs even if the release throws depends on that shape. The method is private, so renaming it affects nothing outside this class.

The `mCurrency` disposal is the one spot where the form changes and not just the name. The setter already calls `mCurrency?.Dispose()` directly on the field, so `Dispose` is reachable on the field's type without a cast. That makes the cast and double-negated null check redundant. Using the null-conditional call matches the setter and keeps the same outcome: if the currency was never assigned, nothing happens. I am leaving the `mFinancialYear` check as it is, since it does no harm and changing it adds nothing here.

The rest is mechanical. `GetTranslator`, `GetId`, `GetBos`, `GridIsCellEditable`, `SetSelected` and `KeyAlreadyExists` each assign to a local named `result` and return it on the next line. Returning the expression directly changes nothing. `GetBos` still returns the output of `copyVectorOfPointers`, so callers still get a copy and the comment about `mBalances` staying unaltered remains true. `SetSelected` still stores `mPos` before returning true. In the exception handler, the alias `bVxcp` for the caught `VException` goes, and `e` is passed straight to `ShowException`. In the filter-preset path, `pFilterPreset` gets the new `FilterPreset` copy directly. It is still built from `newFilterPreset` inside the using block, so the ownership note there still holds. In `GridGetCellFormatter`, the formatter starts out null and is reassigned on the next line; I will construct it where it is declared.

The edge cases to keep intact are the order of teardown (frame detached before owned objects are released), the null tolerance of the currency and financial year, and `base.Dispose` running in the finally when release throws. None of the edits touch ordering or the try/finally, so these should hold. I still need to check that no reflection or string-based lookup anywhere refers to the old private name, though a private method named like that is unlikely to be referenced that way.

Tests should pin down that disposing the state with a currency set disposes the copy it holds but not the instance the caller passed in. Disposing before any currency is assigned should not throw. If releasing resources throws, the base disposal still runs. `GetBos` should return a list whose changes do not affect the internal balances, and `GridIsCellEditable` should stay false while `SetSelected` returns true and records the position. These checks confirm the cleanup keeps behaviour the same.